The tempo text box in the track editor misbehaves on systems whose locale uses a comma as the decimal separator. A value like "120.5" is displayed or parsed according to the user's culture. Tempo entry and display should behave the same regardless of regional settings.

Right now the tempo box formats the stored value, which is in hundredths, with an interpolated string using "0.##". On reading it back it calls double.TryParse with no culture. Both follow the current culture. On a German or French system, 12050 shows as "120,5". The code comment promises "120.5". Typing "120.5" on such a system probably parses with the dot treated as a group separator, giving 1205, or simply fails. Display and input then disagree with what the comment documents.

I'll pin both sides to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float so signs, decimals and exponents are accepted but thousands separators are not. Formatting goes through ToString("0.##", InvariantCulture). Only fixing one direction would leave the round trip broken. A test should set a comma-decimal culture, then check that 12050 displays as "120.5" and 12000 as "120", and that entering "120.5" stores 12050. Other parameter text boxes probably share the same pattern and still need a look.